The importers in Alnolor.MGV6.Negocio.Importacao spell out `LogErroImportacao.InformacoesLog` in full every time they build an error-log entry. Some files also carry using directives they no longer need. Clean this up so the log type is written simply as `InformacoesLog`. Behaviour stays as it is, and the importers become easier to read and maintain.

In this file's catch blocks, one for `DadosInvalidosException` and one for a general `Exception`, I build a `LogErroImportacao.InformacoesLog`. I fill `TagOuMensagem`, plus `Codigo` and `InfoAuxiliar` from `fornecedor.Codigo` with tag "51501" in the general case, and then pass it to `LogErro.RegistraLog`. The fully qualified name is noise repeated across the whole import namespace. I want the short name `InformacoesLog` everywhere, and I am doing it across every importer rather than only here so the code reads consistently.

The short name has to resolve, so I need to check where `InformacoesLog` now lives. It probably has to be visible from `Alnolor.MGV6.Negocio.Importacao` without the `LogErroImportacao` prefix. I also need to check that no other type with that name becomes ambiguous. While touching these files I drop unused usings, such as `using LogErroImportacao;`. The build is the main test. Beyond that, an import that fails should still log the same codes, tags and auxiliary info.